The Orders test helper that posts a new item through the NewForm page sends only a title and the save button. The list now has an Amount field, so the simulated submission no longer resembles a real browser post. The test should post the Amount field too, left empty, so the test reflects real form submissions again.

The `add` helper fetches `Lists/Orders/NewForm.aspx` and uses the `name` lambda to pull the generated control name out of the markup for a given pattern. It then posts `WebRoot.FormBody` with the Title text field value and the SaveItem button. A real browser submits every input on the form, including the Amount text field, even when it is blank. Leaving Amount out of the body probably makes the server handle the item differently from a genuine submission, or reject it. I think the Orders list has an Amount column, but I still need to confirm that.

I'll look up the Amount name through the same `name` helper with an `Amount[^"]*TextField` pattern, the way Title is found, and send it as an empty value. I won't hard-code the control id. If the pattern matches nothing, `name` returns an empty string, and the body would then carry a stray "=&" pair. So the test should confirm that both items, First and Second, are created.